Choosing which side to offset a curve toward sometimes crashes or returns nothing. It fails when one side produces no offset curve, or when the inner-side offset of a bend is shorter than the distance along the source curve. I want the side nearest the reference point chosen reliably in these cases. A missing offset should never beat a real one, and placement should not fail at bends.

Right now the method takes element 0 of both posOffsetCurves and negOffsetCurves. It does this unconditionally, so an empty collection on either side fails before the null checks that follow can do anything. Inside each branch it calls GetPointAtDist(distAtPoint) first. Only after that does it check whether distAtPoint runs past the curve's end and fall back to the end point. The comment explains that inner-side offsets of a bend are shorter than the source, so that call can be handed a distance beyond the curve's length. That is probably where it throws, so the fallback is never reached.

I'll guard the indexing with a Count check so a missing side simply stays null. I'll also clamp to EndPoint whenever distAtPoint exceeds GetDistAtPoint(EndPoint), before calling GetPointAtDist, and leave the later end-point check as is. The initial distances are also a problem. With 0.0, a side that produced no curve looks like a perfect match and probably wins the comparison, returning a null curve when the other side exists. Starting both at double.MaxValue makes a missing side lose. When both are missing they still tie, and the negative side still returns, which I'll note in the comment. Tests should cover one empty side, a distance past the inner offset's end, and both sides present at different distances.